The packet parsers that scan a received byte buffer for 0x7F 0x7F frame headers can throw out-of-range exceptions on malformed or truncated input. This happens when the buffer ends just after a header, when the declared length field is negative or too small, or when it claims more bytes than the buffer holds. One corrupt or partial frame should not crash collection. The wanted behaviour is that each parser stops cleanly at such data and keeps any packets it has already extracted, instead of raising an exception.

Each of these loops walks `oriData` looking for two 0x7F bytes and then reads a 16-bit `dataLength` with `BitConverter.ToInt16(oriData, 2 + i)`. The first two parsers already stop when `dataLength < 2`, but nothing caps it from above. A large declared length then feeds straight into `FMath.SplitByteArray` and the checksum read `BitConverter.ToUInt16(iArray, dataLength)`. The last two parsers have no length check at all. They go directly to `oriData[dataLength - 2]` and `oriData[dataLength - 1]`, so a length below 2 gives a negative index and an oversized one overruns. Those two loops also run while `oriData.Length > i`. A header near the end therefore lets `oriData[i + 1]` or the `ToInt16` read at `2 + i` go past the buffer.

My fix is to make every loop reject a length outside the range from 2 up to `oriData.Length`. The last two loops also need to require a few bytes of room past `i` before they start, so the header and length reads stay in bounds. I break rather than skip ahead, for two reasons. It matches the existing `dataLength < 2` handling. And a bad length means I can no longer trust where the next frame starts. The upper bound compares against the whole buffer rather than the bytes left after `i`, so in the first parser I also stop when `SplitByteArray` hands back an empty array. That is probably how it signals a range it cannot satisfy, but I still need to confirm it before relying on the guard. The empty guard keeps `ToUInt16` from reading an empty array.

Tests should feed each parser these inputs:
- a buffer ending right after 0x7F 0x7F
- a header whose length is 0, 1 or negative
- a length larger than the buffer
- a valid packet followed by a truncated one

None of these should throw. Already parsed packets should still come back.